The Paradigm plug-in (086) refers to settings-model enum members by names these enums do not define: Excitation and Emission, Horizontal and Vertical, Automatic and Off, plus a few values that have no entry at all. Its code therefore fails to compile against our reader settings model. These enums need to accept the plug-in's names.

Today ExcitationEmission has only ExcitationSweep and EmissionSweep. The well-scan pattern enum ends at FillRectangel, marked as value 4. The emission filter enum ends at NoFilter and AutoFilter. The plug-in uses different spellings for several of these. I don't want to rename the existing members, because other code and stored settings probably depend on the current names and values. So I add aliases that share an existing value: Excitation, Emission, Horizontal, Vertical, Automatic and Off. Values the plug-in names that have no existing counterpart get explicit numbers placed after the current members. These are EmExFixedEx and ExExFixedEm at 3 and 4, and FillWellStagger, CustomMatrix and the two serpentine patterns at 6 through 9.

Order matters. FillRectangel must stay at 4 and must not pick up an implicit value after the new entries. No alias has to be declared after the member it names. Aliases share a value, so Enum.ToString returns one of those names, and which one is not guaranteed. Any code that round-trips these enums by name still needs a look. A test should check that every alias equals its target, that the existing member values stay unchanged, and that the new explicit values are distinct from them.